In the contact directory, the paging summary crashes when the max-rows combo box has nothing selected. The code only checks that the translated summary format is present, then parses the empty selection as a number and throws. With an empty selection the view should reset the page count and summary instead of failing. This matters because the state can occur during normal use.

Today the summary logic in the contact directory module only checks whether `result`, the translated format string, is empty. If `result` is non-empty, it calls `int.Parse(this.ComboBoxMaxRows.Selection)` right away. An empty selection therefore throws, and the existing comment already admits this. The same check-then-parse pattern appears in a second place further down, so both sites need the same guard. I'll add a `string.IsNullOrEmpty` check on `ComboBoxMaxRows.Selection` to each condition. At the first site, an empty selection then falls through to the existing else branch, which sets `NbPage` to 0 and formats `SummaryFound` with zeros. That is the reset behaviour I want, and I'll update its comment to match.

I could use `int.TryParse` instead, which would also cover non-numeric text. But the combo presumably holds only numeric choices, so I'll keep the change narrow and leave the note that non-numeric text still throws. I haven't checked what the second site does when its guard fails; that still needs a look. Tests should cover an empty selection with a valid format at both call sites and confirm there is no exception and the summary resets.